When the database connection fails, the progress screen falls back to sample data, but the user barely notices. No error banner appears to say the data is only for demonstration. The test lists and syllabus progress are not refreshed on screen, so the view can stay empty or out of date. The fallback path should show a clear notice that the database could not be reached and sample data is loaded. It should also show the fallback lists and syllabus progress in the current view, as the normal load does.

In the catch path, when the real load fails, LoadFallbackData(fallbackACTCards) is called with no error state set. So HasDataLoadErrors, DataLoadErrorMessage and FailedSimulators stay untouched, and the UI has nothing to bind an error notice to. Inside LoadFallbackData, collections such as MathTests, ReadingTests, MechanicalTests, AviationTests and FullASTBTests, and the simulator ones DLTTests, UAVTests, TITests and RCTests, are replaced with new ObservableCollection instances. So is SyllabusProgress. Only ACTRows gets an explicit OnPropertyChanged. If those properties do not raise change notifications in their setters, and they probably don't given that ACTRows needs one, bindings keep pointing at the old collections. Finally, UpdateCurrentContent is never called, so the content derived from the selected section stays stale.

My fix sets the error flags right before calling LoadFallbackData. I use a message saying the database could not be reached and sample data is loaded for demonstration, and "Database Connection" as FailedSimulators. After each group of replaced collections I raise OnPropertyChanged for it. At the end I call UpdateCurrentContent. I keep the explicit notifications rather than reworking every property setter, because ACTRows already follows that pattern. Changing the setters would touch far more of the view model. One cost is that properties which already notify will raise the event twice, which is harmless.

Setting the flags before the call means that if LoadFallbackData itself throws, the flags remain set. The existing inner catch then handles that. Whether it clears or overrides those values still needs a check. A test should force the database path to fail and then assert three things: HasDataLoadErrors is true with the expected message, PropertyChanged fires for each replaced collection and SyllabusProgress, and the current content reflects the sample data.